The job seeker messenger page has several bugs. Adding a messenger never saves the account name the user typed. Clicking Edit checks the edit dropdowns before they are filled in, so the edit form often never opens. It also loads only the minimum experience and leaves the maximum unset. Saving an edit can store an HTML-encoded messenger name. A failed database call leaves its connection open. Users should be able to add and edit messengers with all fields saved correctly, and should be asked for profession and location only when they save.

The page has four data methods: add, bind, delete and update. Each one opens a connection through Global.OpenConnection, runs a stored procedure, and calls con.Close() as its last statement. If ExecuteNonQuery, adp.Fill or one of the Convert.ToInt32 calls on the experience dropdowns throws, the close is skipped and the connection stays open until it is collected. I'll wrap each body in try/finally so the close always runs. I considered a using block, but try/finally keeps the existing Global.OpenConnection pattern and changes the least.

In the add path, the user types an account name into txtMassName, but SPAP_AddNewJobSeekerMessenger only receives the messenger name from lblMessName. The update path already sends txtMassName.Text as @cvMessengerAccount. I'll pass the same textbox to the add procedure as @cvStrMessengerAccount. I still need to confirm that the procedure declares that parameter. If it doesn't, every add will fail, so the procedure must be checked, and updated if needed, together with this page.

The validation is in the wrong handler. In the DataList item command, the "Edit" case checks ddlProfessionEdit and ddlLocationEdit for "-1" before it fills them from the row's labels. When the edit panel is first opened those dropdowns still hold "-1", so the check blocks the edit whenever that is so. Those checks belong in lnkUpdateMessenger_Click, before the panels are toggled and before UpdateMessengerCommand runs. Placed there, a user who left either dropdown unselected sees the message in lblMsg and stays on the edit table. I'll move the checks there and remove them from the Edit case.

Experience is also loaded wrongly. The Edit case assigns the whole lblExp text to ddlExperienceFrmEdit.SelectedValue, and ddlExperienceToEdit is never set. The label probably shows a range as three space-separated tokens, with the minimum first, some separator word or symbol second, and the maximum third. I'll split the text on spaces and take index 0 for the "from" dropdown and index 2 for the "to" dropdown. This depends on how the label is built in the markup. If a row's text has fewer than three tokens, or extra spaces, the indexing fails or picks the wrong token. If a token isn't one of the dropdown's values, setting SelectedValue throws. I need to check the DataList template to be sure of the format.

The messenger name is copied into lblMessNameEdit from a label in the row. Names containing characters such as ampersands come back HTML-encoded, and that encoded text is then written to the database. The skills field already goes through HttpUtility.HtmlDecode when it is loaded. For the name, I'll decode at the point where the value is passed to SPAP_UpdateJobSeekerMessenger. That leaves the label's display untouched and stores the plain value.

Tests should cover several cases. Adding a messenger should store the account text. Clicking Edit on a row should open the form with location, profession, skills, and both experience bounds matching that row. Saving with profession or location at "-1" should show the matching message and keep the edit table visible. Editing a name that contains an ampersand should store it unencoded. A forced database error should still leave the connection closed.